Pressing GO a second time in the main window closes the first results file, but the results window from the first run stays open. Its buttons still write to that closed file, so using them fails. An earlier results window should go away along with the file it writes to.

Before opening a new StreamWriter for resultName, Form1 closes the previous fout. The DrawResults window from the earlier run, cf, is left open. That window writes results through its own fout; the comment on buttonMEFunc says fout must be opened by the caller, and the A/B/C buttons probably write there too. Once the first file is closed, any click in the old window writes to a disposed writer. I will close cf just before closing fout, so a window never outlives its file. Pointing the old window at the new writer would mix two runs' results in one file, so I am not doing that.

The test runs RunMcmc twice on one Form1, the second time with a temp file. It then clicks buttonA, buttonB, buttonC and buttonMEFunc on every DrawResults still open. buttonMEFunc is enabled only after all three posteriors are drawn, so the click order matters. Because those draws now run repeatedly, the GDI objects they create should be disposed.